Customer-group-specific behaviour in this screen is not reaching the groups it was written for. Every group check compares RunTimeInformation.CustGroupFlag against the same value, CustGroup.NORLELIO. Several of these checks sit next to comments naming a different group. The TaldeviaCustomer relabelling, the HC urgent-task button, the WWZ001 confirm-after-save prompt, and the HCJ and IGCL pick-slip layouts all depend on them. Each group should get its own behaviour and no other group's, so that pick slips, buttons and workflow prompts are correct per customer.

Today every branch in this form tests CustGroupFlag == CustGroup.NORLELIO. The edit-mode setup is meant to hide qs_disDlr and show the country and contract fields for TaldeviaCustomer. The toolbar setup is meant to reveal "JJDJGHRWD" for HC. The save path is meant to offer workflow step 02 confirmation for hand-made status-10 notices for WWZ001. The print routine is meant to pick PrintPickBillOutWH_SY or PrintPickBill_XY. As written, a NORLELIO site gets all of these at once except the PrintPickBill_XY layout, and the groups named in the comments get none of them.

The pick-slip branch shows the fault most clearly. The if and the else-if test the identical condition, so the PrintPickBill_XY path can never run. The cause is simply the wrong enum member in each comparison. The comments name the intended groups, so the fix is to compare against TaldeviaCustomer, HC, WWZ001, HCJ and IGCL. I'll keep the equality checks as they are and not restructure them into a lookup table. The same pattern recurs across many sibling forms in the namespace, and those need the same per-group correction: CALDEREL, DCSMAIN, VW, HGL, CAGG, SYZB, DRADETEC, BrameVia and others. A broader refactor would widen the change without need. I should check that each of these enum members actually exists in CustGroup so the project still compiles.

One edge case is the WWZ001 prompt. Declining it returns false from the save path, so I want it asked only for that group. NORLELIO itself no longer matches anything here, which is probably right, but it deserves a look. Tests should set CustGroupFlag to each group in turn. They should check that only the matching branch fires: the right print method for HCJ and for IGCL, the button visibility for HC, and the prompt only for WWZ001. A group outside the list should get the default paths.